When a single type description provider describes several instances, asking for the properties of one instance can return property descriptors built for another instance. Edits in a property grid then land on the wrong object. Property lookups should only reuse cached results built for the same instance, so each object gets descriptors bound to itself.

The provider holds `_propCache` and `_filterCache`, and the descriptor's property lookup reads both from `_provider` without ever checking which instance they came from. The existing comment even says a cached result is returned when it was built for a different instance, while admitting that the descriptors stay bound to their original instance. So once any instance fills the cache, every other instance described by this provider gets those stale, wrongly bound descriptors. I could key a dictionary of caches by instance, but that grows without bound and probably keeps objects alive. Turning caching off would throw away the benefit for repeated queries on the same object. Instead I'll track one `_cacheInstance` on the provider and compare it by reference. On a mismatch I clear both the local copies and the provider fields, then record the new instance, so the existing rebuild path fills the caches again.

The check has to come before the `filtering` fast path returns `filterCache.FilteredProperties`. A null instance is handled too: `ReferenceEquals` with null just counts as another identity. Switching back and forth between objects always rebuilds, and that is acceptable. A test should query properties on two different instances through one provider and check that each returned descriptor reads values from its own instance. It should also check that repeated queries on the same instance still return the cached collection.